A public integer field on this class is called `nce`. It holds the index of the element-compare option that gives the lowest offset when the code searches over all compare options for an element. Nothing about the name says what it stores. Anyone reading the two search routines has to trace the loop to see that it is the winning index, which is then written back into `elCompare` and used to pick the column label. I want the field renamed so its purpose is obvious, with no change in behaviour.

Two methods run the same search. Each resets `minOff` to 1000000 and sets `nce` to 0, then loops `j` from 0 up to `numElCompares`. On each pass it assigns `j` into `MF.fmAnProg.anProg.elCompare[el]` and computes an offset. When the pass wins the comparison against the current best, it records `ndsch`, `minOff`, and `nce = j`. After the loop, `nce` is written back into `elCompare[el]`. It also selects `dtAnProg.Columns[nce + 1]`, whose text goes into row 0 at `el + 1`. So `nce` is simply the index of the best element-compare choice. The short name hides that, and it sits next to `nCompEls`, which makes it easy to mix the two up.

I'm renaming the field to `bestElCompare` and updating every use in both methods: the reset, the assignment inside the loop, the write-back, and the column lookup. I'm keeping it a public field with the same initial value of 0 rather than turning it into a local in each method. Its public scope means something else may read it after a search, and narrowing it is a separate decision that would need a look at the callers first. The field is public, so any reference to `nce` elsewhere in the project would break the build. Before finishing I need to search the whole solution for other uses and rename those too.

The logic stays exactly the same, including the `nce + 1` offset when indexing columns, the comparison, and the `ndsch > 0` guard. The check for this is that the project compiles. Running a search on an element should then pick the same compare index and write the same column label into row 0 as before.